The battle code is full of silent null guards around the battle HUD and the AI's ability interest. A missing HUD is skipped quietly, which hides broken battle setups. Battles should treat the HUD and the picked ability as always present, so a bad setup fails loudly.

In the auto-battle path of ActorController, the ability is read through a null check on the interest from GetClosestInterest, and the player-leader branch only goes through HUDAbilityReadyRoutine when BattleHud is non-null. If the HUD is missing, the PC leader silently falls through to the non-HUD path, so the card never fires and the HUD drifts out of step with the actor. The same pattern appears elsewhere: the `?.` calls in the Ophelia and Jack class card swaps, the HideHUD toggles, and the selectable check in AbilityController.

I will drop these guards instead of adding more fallbacks, because a battle without its HUD is a setup error. The interest guard rests on the assumption that this task always carries an AIAbilityInterest within range 100. That assumption still needs a look before I rely on it. The existing `a == null` check stays. A test should confirm that a PC leader on auto-battle always acts through the HUD routine.